Two windows, WndFindFault (the spot-the-difference step of a task) and WndOperateNotice (the pay guide notice shown on reaching certain levels), have no recipe for opening them standalone. They can't be brought up and checked the way other windows can. I want both openable with sensible inputs.

Each recipe in this table opens one window by mimicking what its real caller does. Some invoke a named method with arguments through Call. Some fill in a message and Reply with it. One binds a view method via a delegate. WndFindFault and WndOperateNotice have no entry, so they can't be opened this way. For WndFindFault, FindFaultDeployHandler is what normally opens it, and it passes a task and a picture into Show. No task is held in this context, so I pass 0 and 1, which should land on the first picture. For WndOperateNotice, OperateNoticeManager first calls ConfigParams with the level and then shows the window. I copy that order, using 999 as a level that probably has a pay guide notice.

Whether 999 really maps to a notice entry in the config still needs checking. So does whether Show on WndFindFault accepts a task of 0 without throwing. A check should confirm that both windows open and render their first content.